Undead currently misbehave in three ways. Once killed, an undead keeps walking, attacking and using skills during its one-second death delay, and if it is killed again its death handling runs a second time. A knockback or pull whose stop point sits at a different height never finishes until the heights happen to line up, even though only horizontal position moves. Finally, any hit weaker than defense, or a guarded-direction hit on the undead, adds HP instead of doing nothing. Dead undead should stay inert, forced movement should stop at its horizontal target, and incoming hits should never heal.

I start with `Die`. It sets the status to Moving and schedules removal after one second for the death presentation. Killing undead 8 in that callback also resets every undead's aura bonus. Nothing marks the undead as dead, so during that second `Update` keeps moving it, `Normal_Attack` keeps firing, and `Skill` still runs. A second `Die` call, for example from another lethal hit or a plant skill roll landing inside the window, schedules a second removal and a second aura reset. I'll keep a per-life dead flag. `Die` sets it and returns early if it is already set, and the place that clears `isSkill7Actived` for a fresh life clears it too. `Update`, `Normal_Attack` and `Skill` bail out on it. In `Update` I put the check next to `isBlockingCharAction`, after `UpdateMovementByExternalForce`, so a knockback already under way still plays out on a dying body. That seems fine, but it is worth keeping in mind.

Checking the status alone is not enough. `Die` sets Moving, which is exactly the state `Update` treats as "go ahead and walk". A separate flag is clearer than inventing a new status value whose effects elsewhere I would have to chase down.

Next, `UpdateMovementByExternalForce`. It only ever changes x, and on arrival it snaps x to the target while keeping y and z. Yet the finish test measures distance with `DistanceIgnoreZ`, which includes y. If the stop position has a different y, the distance never falls within one step while x is near the target, so the undead keeps stepping past and back. The fix is to measure x only, which matches what actually moves. I need a distance helper that ignores both y and z. I'll check whether `UtilFunctions` already has one, and add `DistanceIgnoreYZ` beside `DistanceIgnoreZ` if not.

Then the two `RecievedDame` overloads. The plain one subtracts `dame - CurrentDef`, so a hit below defense raises HP. The directional one subtracts (ignoring defense when `isTransMor` is set), then adds 100 when the hit comes from the guarded direction, which can turn a small hit into healing. I considered clamping the subtracted amount at zero in each expression. But the guard bonus is applied afterwards in the switch, so the simplest single rule is to cap `CurrentHP` at `previousHP` after all adjustments, just before the existing FX check. Guarded hits can still cancel damage entirely but never heal. When HP is unchanged, the `previousHP - CurrentHP > 0` check already skips the hit effect. I'll update the comments so they no longer describe healing as intended.

Other parts depend on this. The plant effect handler now calls `Die` on each undead in range whose roll succeeds and already skips the duplicate target. The once-only guard also protects it if something else kills the same undead meanwhile.

For tests, I want these pinned down:
- A Top-direction hit of 100 on an undead guarding Top leaves HP unchanged instead of raising it.
- A plain hit of 10, below defense, leaves HP unchanged.
- Later expected HP values shift to match.
- Calling `Die` twice schedules only one removal, and an undead does not move or attack after `Die`.
- A forced move toward a point at a different y ends once x arrives.